In Block, the `IsIsolateBlock` check uses local variables named `mUp`, `mDown`, `mLeft` and `mRight`. Everywhere else in this class the `m` prefix marks member fields, such as `mBlockValue` and `mBlockVerticalIndex`. So a reader can easily take these temporaries for object state. I want the locals named plainly, so that the method shows at a glance which values are per-call and which belong to the block. The isolation check must behave exactly as it does today.

`IsIsolateBlock` computes four booleans. Each one is true when a neighbour exists in that direction and has the same `mBlockValue` as this block. The neighbour is read from `GameController.mInstance.mGameBlocks`. The method returns true only when all four are false. The problem is naming, not logic. The booleans carry the `m` prefix that this class uses for fields, so `mUp` reads like a field of Block even though it only lives inside the method.

I am only renaming these four locals to `up`, `down`, `left` and `right`. I considered a larger rework, such as looping over direction offsets or pulling out a neighbour-lookup helper, since the four lines repeat the same pattern. That would change how the bounds guards are written, though, and it is more than this cleanup needs. Every expression stays as it is. That includes the `&&` short-circuit, which keeps the array access from running at the edges: `mBlockVerticalIndex<MyClass.mRow-1` for up, `>0` for down and left, and `mBlockHorizontalIndex<MyClass.mColume-1` for right.

The one risk is that a Block field or property already uses one of the new names and gets shadowed without any warning. I still need to check the rest of the class for that. A test should confirm that `IsIsolateBlock` gives the same result as before for corner, edge and interior blocks, both with and without a matching neighbour.